When an ASF file's header holds more than one child object, only the first child is handled correctly. The rest are read from the wrong stream positions, so a content-protection object that is not first in the header is missed. Every child object should be found and parsed, whatever its position.

The header branch builds a second reader, hdr_file, over the same stream, limited to size - hdr_etc_size, and calls Parse with header_parser and hdr_count. header_parser reads each child's body through other readers, never through hdr_file. As a result, hdr_file's _offset and _limit do not move past that body. The next child header is then read from inside the previous body, and the remaining range is wrong. The first child works; later ones are misread or end the loop early.

I can either change header_parser or the shared Parse loop, or adjust only this call site. I'll wrap the callback at this call. The wrapper adds child_size to hdr_file._offset, subtracts it from _limit, and then hands off to header_parser. The outer parse probably depends on the current callback contract, so I leave that contract alone. I still need to check that child_size is the body length and not the whole object length; otherwise the skip is off by the child's header size. An oversized child can drive _limit below zero, so I need to confirm how Parse handles that. A test should build a header with an unrelated child before the PlayReady or extended-content-encryption object and expect the licence URL to be found. The truncated-header case should still return false.